On the weather assistant's trigger list, editing triggers and saving sometimes applies the posted values to the wrong trigger or drops them, after the list is rebuilt on Save. Each trigger row should keep a stable identity across postbacks, so edits land on the trigger the user actually changed.

The trigger list is built by looping over Meteo.FindAllTriggers() and loading a MeteoTrigger.ascx user control per trigger into PlaceHolderTriggers. Those controls get no ID, so ASP.NET gives them automatic names (ctl00, ctl01, …) based on how many controls have been created in the naming container. When Save rebuilds the list in the same request, the counter has already moved on, so the rebuilt rows carry different names from the ones the next request generates on first load. Postback data and view state then fail to match, or match the wrong row.

I'll give each control an explicit ID before adding it, derived from its position, "Trigger" plus PlaceHolderTriggers.Controls.Count. That gives the same name sequence on every rebuild, as long as the placeholder is cleared before rebuilding. I should check that it is. Keying on a trigger's database id is the other option. A test should save, then edit and save again, and confirm that the values reach the right triggers.